The Update methods in the DataAccess classes, QUALAROQuotes.UpdateQUALAROQuote among them, repoint the cached insert, update and delete commands at the caller's connection and transaction, and those settings stick after the save. Later use of those commands runs against a connection or transaction that may already be committed or closed. After any save, whether it succeeds or fails, the commands should be back on their own connections with no transaction.

Today the method sets dsCommand.InsertCommand, UpdateCommand and DeleteCommand from the GetInsertCommand/GetUpdateCommand/GetDeleteCommand getters and points each one's Connection at the passed-in conn. Probably it also binds each one's Transaction to the passed-in transaction, in lines I still need to look at. The getters most likely hand back cached SqlCommand objects. Nothing ever puts them back. So the next caller, or any later use outside a transaction, picks up a command still tied to someone else's connection and a finished transaction. That surfaces as "transaction has completed" or "connection closed" errors well away from where the save happened.

My fix is to grab each getter's current Connection before reassigning it, then restore those connections and set Transaction to null in a finally block. The restore then runs on success and on the rethrow path alike. I could instead build fresh commands for each call, but that would throw away the caching. Putting the restore in a finally keeps the catch and its logging as they are. The same block has to go into every sibling Update method: Freights, Suppliers, QuoteDiscounts, TruckBillDrivers, SupplierDetails and the rest. A test should run a save inside a transaction, let it commit or force a failure, and then check that the cached commands' Connection equals the original and Transaction is null.